The recurrence pattern code is very hard to maintain. The class that turns a pattern into concrete dates and appointments, and the base class it derives from, have meaningless names such as JNSAJ and JNSAI. Their methods are just a and b. So GetFirstOccurrenceDate, GetOccurrences, FindNextOccurrence, FindPreviousOccurrence and the exception-reset path cannot be read without tracing overloads by hand. I want these call sites to read as what they do: first occurrence, occurrences in a range, last occurrence. Every result must stay exactly the same.

Right now every public occurrence method on the pattern builds a JNSAJ from this and calls an overloaded a or b. GetFirstOccurrenceDate and the exception-reset block declare the variable as JNSAI and call a with a date, which gives a DateTime. GetOccurrences calls a with a DateRange and gets an array of appointments. FindNextOccurrence declares the variable as JNSAJ and calls a with a date, which this time gives a ScheduleAppointment. If that appointment starts before the given time, it retries from the next day. FindPreviousOccurrence does the mirror image with b, stepping back a day when the result starts after the given time. Nothing is broken. It is simply unreadable, and the same name a means three different things depending on the argument and the declared type.

The fix is to give the calculator and its base meaningful names. The calculator becomes ScheduleRecurrenceManager. Its base is renamed too; the name it gets, JNSAN, is still unclear, but at least it no longer reads like the interfaces Schedule implements. The methods get names that state intent: GetFirstOccurrence, GetOccurrences and GetLastOccurrence. I keep the existing structure rather than folding the first-occurrence date lookup into a separate helper on the pattern. The manager already owns the pattern walk, the clamping to PatternStartDate and the end-date check, so that logic belongs there.

The subtle part is overload resolution. A DateTime-returning GetFirstOccurrence on the base and an appointment-returning GetFirstOccurrence on the manager take the same DateTime argument. Which one runs depends on the declared type of the variable. So GetFirstOccurrenceDate and the exception-reset block must keep a base-typed variable. FindNextOccurrence must keep the manager-typed variable. If I declared everything as ScheduleRecurrenceManager, the date paths might stop compiling or pick the wrong method. The day-stepping logic and its comparisons, strictly earlier for next and strictly later for previous, stay exactly as they are.

This rename spreads to other code. The manager's own code refers to its base fields and helpers, which get readable names as well: rpBase, MonthViewStartDay, WeekDays, GetPatternEndDate and the IsDaily, IsWeekly, IsMonthly and IsYearly occurrence checks. WorkingHourRecurrenceEvaluator derives from the same base and needs the same updates. The Schedule class's interface list names JNSAI and JNSAJ too, so those entries have to be renamed so they no longer clash. Other callers of the old names probably exist and still need a look.

Tests should pin behaviour, not names. GetFirstOccurrenceDate should still return the first matching date on or after PatternStartDate. FindNextOccurrence should skip to the next day when the same-day occurrence already started. FindPreviousOccurrence should step back when the same-day occurrence starts later. GetOccurrences should return the same set over a range. Resetting exceptions should still move the master appointment when its date is not the first occurrence.